Camera labels in the search view show empty parentheses after the camera name, e.g. "Entrance()". They appear that way in the bookmark list, the calendar timeline rows, the list search grid, backup file names and the folder-mode file list. The parentheses should contain the identifier of the recorder the camera belongs to, e.g. "Entrance(nvr-lobby)" or "Till(dvr-store)". Without it, users cannot tell which recorder a camera is on, and backup files carry a meaningless suffix.

The bookmark tab test expects rows such as "2 Van parked Entrance() <time>", and the same applies after modify ("2 Van left Entrance()"). The format is name followed by something in parentheses, and that something currently comes out empty. Probably the field that fills it is never set from the device the camera belongs to, or it is read from the wrong place. Every label built from it therefore ends in "()". These are the bookmark list, the timeline rows, the grid cells, the backup and OTS backup filenames, and the .sec files read back in folder mode. I want to fix this where the label is built, or where the device identifier is loaded, so that every view gets it at once. Patching each view on its own would leave the formats out of step.

Because the label feeds into backup filenames, a value like "nvr-lobby" ends up in names such as "NVR Lobby_Entrance(nvr-lobby).sec". The folder-mode reader and the password and Uuid lookups match by filename, so they must keep working with the new names. The tests should pin down the exact strings for each camera's device: Entrance and Lobby under nvr-lobby, Till and Aisle under dvr-store. They should cover the bookmark rows before and after modify, the timeline and grid rows, the backup filenames, and opening the files back from a folder. The test fixtures probably need the device identifiers set.